The names of the settings files are typed out as string literals in each loader and saver. Examples are "BackupSetting.xml", "ScanSetting.xml", "SchedulerServer.xml" and the ComparisonTable files. The same name shows up in several places, sometimes twice in one class. Renaming a file, or keeping the readers and writers in agreement, means hunting through every copy. I want each settings file name defined once and shared by all the code that touches that file. A few vague local variable names should also become clearer.

Right now the backup setting loader builds its path from Global.appPath plus the literal "BackupSetting.xml", and the saver repeats that same literal. The comment on the saver says the file must be where Load reads it and where backup.exe finds it. So the two literals must stay identical, but nothing enforces that. The scan and scheduler settings, and the ComparisonTable .xml/.bak pair, have the same problem. I'll point every one of these at shared names on Common.References, for example SettingFileName_Backup. I'm not adding a helper that also builds the full path, because the files don't resolve alike. Backup and ComparisonTable join with appPath. Scan and scheduler use a bare relative name, which resolves against the current directory. That difference is existing behaviour, and folding it into one path helper would quietly change where those files land.

While I'm in these methods I'll rename the unclear locals: xnl2 becomes globalXnl, fhypes becomes globaltypes, and likewise in the other classes. No XPath or element name changes, so files that already exist still load. The constants have to hold exactly the old strings, so I should check those values. A useful test saves a BackupSetting with global file types, then loads it back and gets the same list. I should also confirm the saved file is still named BackupSetting.xml in appPath.